The address table sometimes hides rows it should show, and shows repeats it should hide. A row is meant to be dropped only when its interface description and IP address match the row directly above it in the data. The alternating shading of visible rows must stay as it is.

Today `Tel` does two jobs. It is the shading counter, and it also picks which row to compare against through `addresses.Rows[Tel - 1]`. The comment says it only goes up for rows that are shown, so it stops tracking the real position as soon as one row is skipped. Even before any skip it is off. After row 0 is shown, `Tel` is 2, so row 1 is compared with `Rows[1]`, which is itself. It therefore looks like a duplicate whenever its `LastSeen` is not empty. From then on a comparison uses the wrong neighbour whenever `Tel` differs from the row's real position.

I want to split the two jobs. `Tel` stays the shading counter. The comparison uses the row's real position, found with `addresses.Rows.IndexOf(address)`, and checks against `index - 1`. The `index <= 0` guard handles the first row. `IndexOf` costs a linear scan per row, which is probably fine for this table. A separate loop counter would be the cheaper alternative. The empty-`LastSeen` condition stays as it is. A test should use a table of consecutive rows that are duplicates and distinct, and check that only true repeats of the previous row are hidden and that shading still alternates across visible rows.